The action classes call the logger through a fully qualified name under the action namespace, com.elrevia.tormelin.gui.model.action.TormeLinLogger. The logger type probably lives in the parent model namespace, so these references do not resolve and the build fails. Every action should log through the logger where it really lives.

After performItemReferencesAction runs on an IReferenceContainer that has a source item, this operation logs its ID and the item's display name. It reaches the logger through com.elrevia.tormelin.gui.model.action.TormeLinLogger. That path is probably wrong, because the logger seems to sit one level up in com.elrevia.tormelin.gui.model. Sibling operations have stale qualifications for TormeLinLogger and SDKTypeUtils as well. Some also use old paths for ErrorHandler and ReportsComponent. All of them need fixing together, or the assembly still won't compile.

I keep the fully qualified style the file already uses and only change the namespace segment. Adding a using directive would break that convention. The null check on getSourceItem() and the message text stay exactly as they are.

A test should run the action on a container with a source item and check that one message is logged, made of the ID and the display name. With no source item, nothing should be logged. The unqualified ErrorHandler in the abstract signature probably resolves already, but I still need to check it.